Three problems on the start screen. When a player with no Facebook login taps Training and the invitation popup appears, closing it starts a tournament instead of a training match. When there is no next badge, the badge progress bar does not fill to the end. Each time the screen sets up again, its Facebook login, account-change and logout handlers can be added once more, so they run several times. Training should lead to training, a maxed-out badge should show a full bar, and each handler should run once.

TryShowInvitationPopup always builds its continuation from StartTournament, so the popup sends training to the wrong match. StartTraining and the tournament entry both call it. I will have it take the Action to run after the popup and pass StartTraining or StartTournament from each caller. A bool flag for "which match" would also work, but passing the delegate keeps the helper free of match knowledge. When the popup does not show, both callers carry on as they do now. In the no-next-badge branch, anchorMax is assigned its own x, which does nothing. It should be 1 so the bar reads as complete. LevelsScreenUI has the same line and needs the same fix.

The Facebook handlers are added with += whenever the setup code runs and the player is not logged in. They are removed elsewhere in the class, but probably not on every path back to this setup, so a second setup stacks them. Removing all three (CheckFacebookConnected for loginSuccess and loginChangeAccount, CheckFacebookConnected_OnLogout for logout) just before the conditional adds is harmless when nothing is attached and keeps at most one copy. Tests should check that training started through the invitation popup opens GameScreenUI in training and that a second visit to the start screen leaves a single subscription.